The PDF export in ExportPdf hides its merge step under a brace-less `if` that wraps a whole `using` block. That nesting is easy to misread or break when editing. Restructure it so the flow reads plainly, with exported output unchanged.

Right now ExportPdf calls layout.ExportToPdf(path). Then, only when owner.Project.m_PdfMerge has entries, it reopens the report in Modify mode and appends every page of each merge file opened in Import mode. It saves and finally returns File.Exists(path). The `if` has no braces, so its body is the entire `using` statement. That is correct, but fragile: anyone adding a line under the condition could silently move the save or the merge outside it.

I'd rather exit early when the merge list is empty, returning File.Exists(path) right away, and dedent the merge block. I prefer this to wrapping the `if` in braces because it removes a nesting level and states the common no-merge path plainly. Behaviour should stay identical: no merges means the file is left as exported, and merges are appended in list order before saving. Existing export tests, with and without merge entries, should still pass unchanged.